The divider type enum is being renamed from `DividerType` to `DivType`, and this file's shot-collision code still uses the old name, so the project no longer compiles. The raycast checks against dividers need to use the new name so shooting behaves as it does now: shots hit divider walls but still pass through fences.

In the two raycast passes, each divider cell inside the bounds (X > 0, Y > 0, X < worldWidth, Y < worldHeight) is tested for a non-None `divType` and a frame material other than `Material.Fence`. Only then is a `BoundingBox` built from `colRect` and intersected with the ray. Both passes compare against `DividerType.None`. Since the enum is now `DivType`, every use of the old name has to switch. The simplest fix is to update the references. I could add an alias instead, but that keeps two names in use, and a using-alias at file scope would only hide the rename in this file.

The logic stays the same. It is the same None check and the same fence exclusion, so shots still pass through fences. I will search the rest of the project for leftover `DividerType` references, probably in divider definitions, building and drawing code, and update them all. The main check is a successful build. A useful test fires a ray across a walled divider and across a fenced one and confirms only the wall blocks it.